Loading a saved multi-path connection fails when a ConnectionPath element has no Name attribute. That happens when a path's name is empty and gets left out on save. Such a path should load like any other, so modules survive a save-and-load round trip without errors.

When the path loader checks for an existing path, it tests pathNode.Attributes["Name"].Value for null. If the attribute is missing, the indexer returns null, so reading .Value throws before the test can run. The comment even says this, noting that the exception lands in the catch below. This is more likely to happen now because Path.Name is getting a DefaultValue of "". The serializer will then probably leave the attribute out for an unnamed path, so every such path would hit the exception on reload.

The smallest correct fix is to test the attribute node itself for null rather than its value. A missing Name then leaves mPath null, and the code falls through to the existing "if (mPath == null)" branch instead of the catch. A present but empty Name still goes to FindPath with the spaces stripped, as before. I also drop the comment sentence that describes the throw. The round-trip tests should cover multi-path stock modules and assert that the serialization manager reports no errors and that the loaded module matches the saved one.